The Form 5 submission flow asks CorpPass for the plain F5 scope, in both test mode and the default non-F7 path. The combined GST F5/F8 submission scope is needed instead, so that authorisation covers what the filing actually requires. The F7 path should stay as it is.

When a Form 5 filing is submitted, the handler builds a NorsaVexCorppass with NorsaVexCorppassScope.F5. It does so when radTest is checked, where the second argument is true, and in the final else branch when radF7 is not checked. radF7 uses NorsaVexCorppassScope.F7. Then CorpPassAuth is called with radTaxAgent.Checked. The plain F5 scope is probably too narrow for the submission the JSON from ucForm5.GetJson() goes into, so authorisation does not match the API in use.

I am swapping both F5 uses for NorsaVexCorppassScope.GSTF5F8SubCP and leaving the F7 branch and the test flag alone. I am not adding a separate option for it, because the form has no F8 choice and one scope covers both. The comment saying test mode "always requests the F5 scope" stays accurate only if GSTF5F8SubCP is read as the F5 scope, so I should reword it. I also need to check that the enum value exists and that the submission code elsewhere expects this scope. A test should check that test mode and the default path request GSTF5F8SubCP, and that F7 still requests F7.